Level loading wraps Build in a lambda only to throw away the Controller it returns. That return value is unused noise, and the registration in Load reads more awkwardly than it needs to. Build should simply build the level and return nothing, so it can be registered directly as a scene setup callback.

Right now Load loops over scenes 2 through 7 and assigns each Engine.scenes entry a lambda that calls Build and drops the result. Build returns the Controller it wires up, with its SupportUsBtn, its cameraArray and a Camera on each view, but no caller uses that value. The only reason for the lambda is that Build's signature doesn't match the delegate type Engine.scenes holds. That type is probably a parameterless void callback like Action, but I should confirm it. If I make Build void and drop the trailing return, I can assign the method group directly and skip the wrapper.

I could leave Build alone and keep the lambda, but that keeps an unused return value. Before changing the signature I still need to search for any other caller of Level.Build that reads its result, since that caller would break. The scene range, the LoadLevel(level + 2) call and the construction order inside Build stay exactly as they are. A test should check that loading any scene from 2 to 7 still builds the same objects, including both cameras with Camera components.